Two paged list endpoints in this controller no longer compile. One serves goods spec keys and one serves count-combo goods. They pass the total-count argument by ref, but the service paging methods now declare it as an out parameter. The calls need to match so the API builds and still returns total and rows.

The spec-key action calls GoodsSpecsKeyService.GetByPaged(iPage, iRows, ref total, mkey). The count-combo action calls CountComboGoodsService.GetGoodsCountComboPage(iPage, iRows, ref total, key, IsEnable). Both wrap the list and total into ToResultJson. The service signatures are probably now out int, as in the other controllers that are switching GetEquipmentPage, GetGoodsFlavorTemplatePage and similar to out. C# will not accept ref for an out parameter, so changing the keyword at the call site is the fix. Overloads or wrappers on the service side would only hide the mismatch.

With out, the service must assign total, so the int total = 0 initialisation is redundant. It is harmless, and I leave it so nothing else shifts. mkey can still be null and is passed through as before. A test should check that each endpoint returns total equal to the service's count across all pages, next to that page's rows. The rest of the controller still needs a look for any remaining ref calls into paging methods.